The catch-and-fire round summary fails as soon as it runs. The factory's mini game model is never set, so building the collected-items step throws. That step also needs to show the collected items and know the round's selected mode, not only the collected lives. Players should see a working summary that matches their mode.

Today `_miniGameModel` is never assigned anywhere in this class, and the field's own comment says so. `Create` yields the rewards dispatcher state first. It then reads `_miniGameModel.CollectedLives` for the collected-items state, which throws on a null model. `GetPhaseRewards` reads the same field, so it fails the same way. The dispatcher also gets `new RoundSummaryStateParameters(null)`, which is a raw null where an empty parameter set is meant.

I'll take the model from `_catchAndFireInfoProvider.MiniGameModel` at the top of `Create`. Because `Create` is an iterator, this happens when its result is enumerated, not when `Create` is called, so I'll update the field comment to say that. I'm choosing this over reading the model in the constructor because the provider probably only holds the round's model once the round is over. The collected-items parameters change to `CollectedItems` plus `_bffModuleInfoProvider.SelectedModeIndex`. That means `CatchAndFireCollectedItemsState.Parameters` has to change with it, and `_bffModuleInfoProvider` needs to be available in this class. I still need to check that `RoundSummaryStateParameters.Empty` exists. A test should enumerate `Create` and check that the collected-items parameters carry the provider model's items and the selected mode index. It should also check that `GetPhaseStates` sees the same model.